Several local variables in the unit command code are named in ways that mislead readers. The coordinate where a carried item is dropped into a building or road is called "breeadingCoord", a misspelled name that has nothing to do with breeding. The tile picked in the idle-coordinate lookup is called "randomTile" even though it is the closest walkable tile. The random angle used when scattering a point is called "offset". Rename these so each name says what the value is. Behaviour should not change. Clear names matter because these paths control where units walk and where items end up.

The delivery and stocking handlers all follow one pattern. Each takes an offset from the building or road: the output offset, the input offset for the item definition, the construction offset, or the processing visual offset. It shifts the owner's Coord with HexShiftVisual and stores the result in a local named breeadingCoord. That value is then passed to GoTo, or to StockCarriedItemToBuildingAsOutput, StockCarriedItemToBuildingAsInput, StockCarriedItemToBuildingAsStorage or StockCarriedItemToRoadAsInput. The name is misspelled and says nothing about a delivery point. It looks like it was copied from one handler to the next, so every place that drops an item now carries the same confusing name.

I'll rename it deliveryCoord everywhere it appears: the output/input drop handler, the go-to-building handler that passes it to GoTo before switching to DropAcquiredItemAtBuildingCommand, and the construction, road construction, storage and input stocking handlers. I'm choosing one shared name over a separate name per handler (such as storageCoord or constructionCoord). The value has the same role in each case: the visual spot where the carried item is placed. A single name keeps the parallel handlers easy to compare. In each method the variable is local and declared once, so renaming it inside each method is enough. I still need to check that no other local or field called deliveryCoord exists in those scopes, which would cause a clash or shadowing.

In the idle-coordinate helper, the tile comes from GetClosestEntityInHexTileRange with a range of 3 and a walkability predicate. The comment above it already says it is the closest walkable tile. Calling it randomTile misleads anyone who assumes idle spots are spread at random. Renaming it closestWalkableTile makes the name match both the call and the comment. The logic stays the same. It returns null when no tile is found. It prefers GetNearbyCoordWithoutObstructions from the tile's Coord. If that returns null, it falls back to the tile's own Coord.

In the nearby-coordinate loop, the value from Random.Range(0, 6.2831855f) is a full-circle angle in radians and is passed straight to Coord.FromAngle. Naming it offset clashes with the real positional offsets used elsewhere in the same code, so I'll rename it angle. The loop bound of 10 tries, the walkability check with its true flag, the distance and the upper range constant all stay as they are. I'll leave the odd comment about the base angle alone. It isn't a name, and changing it isn't part of this task.

Edge cases are few because this is a rename only. The key thing is to replace every use inside a method, including the one passed to GoTo and the ones used after SwitchCommand. Missing one would not compile, or would pick up some other variable with the same name. None of these locals are serialized, reflected on or exposed, as far as I can tell. Since they are plain locals, nothing outside this file should depend on them, but a quick search for the old names across the project is cheap and worth doing.

No new test is needed, since behaviour is unchanged. If the stocking paths have existing coverage, it should still pass. It should confirm that items delivered as output, as input, as storage, for construction and to roads still land at the same visual coordinates. It should also confirm that the idle-coordinate lookup still returns null when no walkable tile is within range.